The drone class no longer matches the shared drone and equipment definitions that the rest of the project now uses. It still refers to the old lowercase drone type names and to an item-effect kind for drone marks, so it drifts from how installed drone equipment identifies repair and attack drones, and the project won't build cleanly. Drones should be classified the same way everywhere. Launching a drone should also work without callers having to say whether the failure sound is allowed; it should play by default.

Right now `Drone` compares `droneType` against `DroneType.attack` and `DroneType.repair`. That happens in `isMiningDrone`, `isRepairDrone`, `isAttackDrone` and in `GetDroneWeapon`. Drone type is now an int constant holder with `Repair = 1` and `Attack = 2`. The active-equipment code already uses those names to sort drones into `ss.repairDrones` and `ss.attackDrones`. So I rename every comparison to `DroneType.Repair` and `DroneType.Attack`. The values stay 1 and 2, and drones stored as ints keep their meaning. The mining check still means an attack drone whose `droneVar` is `mineIron` or `mineCopper`.

In the setup path, the equipment's first effect type decides between 1 and 2 before `GetDroneWeapon(type, droneVar)` is called. The old test was against `ItemEffectType.droneMarkMod`. Effects on drone equipment now carry an `EquipType`, so I test against `EquipType.AttackDrone` and keep the 1/2 split. The trailing comment about a mark effect no longer matches the new test. I also need to check how `GetDroneWeapon` reads that first argument against `DroneType`. `ActiveEquipment` maps `RepairDrone` to `Repair` (1), and here `AttackDrone` yields 1. That mismatch needs a look.

`Launch` gets `allowFailSound = true` as a default. A default keeps every existing two-argument call valid, while a new overload would duplicate the body. Callers that launch with only a target then get the fail sound. Probably that means the ship's deploy path, but it still needs a look.

Tests should pin down three things. The three `is*Drone` properties must return the right answer for each type and variant. Repair, attack, mining and salvage equipment must each end up with the expected weapon from `GameData.data.weaponList`. And a single-argument `Launch` must behave the same as passing `true`.